The Subcontratas form builds its Subcontratas helper from the company and user ids before the opener has set them. As a result, ETT lookups, orders and documentation run with the wrong or empty ids. The helper should use the ids the opener actually sets.

Right now `subcontratas` is a field initialised with `New Subcontratas(_id_empresa, CStr(_auth_id))`. VB runs field initialisers before the constructor body, so this runs before anyone opening the form can assign `_id_empresa` and `_auth_id`. The helper ends up holding whatever those fields held at construction, probably defaults. Every later call, such as `id_proveedor_murano` and `getPedidos`, then queries with those stale values.

I'll make the field a plain declaration and create the instance at the start of `Subcontratas_Load`. By then the opener has set both ids, and Load runs before any handler that uses `subcontratas`. I'm not building it lazily inside each handler, because one instance per form is enough. I'll also update the constructor's doc comment so it stops saying the instance is made by a field initialiser.

A test should open the form with a specific company and user set after construction. Choosing an ETT centre should then fill the supplier and its open orders for that company.